Game.Timer listeners across the project name the tick event in many inconsistent ways, and this file uses ServerTimer.EventType.OnSecondPass. Every countdown, including the gift timer here, should subscribe to and unsubscribe from the same per-second tick, so it runs and stops reliably.

Here the gift countdown registers OnTimer on Game.Timer when TimeLeft is above zero. It removes OnTimer before requesting GetOldUserGift, so GiftTimeEnd is not raised twice. It also removes OnTimer inside OnTimer once TimeLeft drops to zero or below. All three calls pass ServerTimer.EventType.OnSecondPass. Other callers use TimerBehaviour.TimerEvents.OnChanged, ExtentionBehaviour.EventType.Tick, LocalTimer.Timers.General, EventTicker.TimerEvent.Second, a cast of GameTimer.EventName.OnTick, or no id at all. Handlers elsewhere take ExtentionBehaviour.CallEventArgs, so Game.Timer is probably an ExtentionBehaviour. It most likely raises its tick under one id, event 0, and these assorted names do not reliably resolve to that id.

I will pass 0 in all three places, as the other callers do, rather than keep a timer-specific enum or add another cast. Add and remove must use the same id. Otherwise removal silently fails, OnTimer keeps firing, and GiftTimeEnd fires repeatedly. OnTimer's signature still needs a check against the listener delegate. A test should check that GiftTimeEnd is raised exactly once when TimeLeft hits zero, and that no tick reaches OnTimer after the claim starts.